Every UI test points the app's config home at a fresh unique folder under the temp directory, and nothing ever removes it. Test runs pile up data folders, now more so since tests close the main form and write its data file. Each test should clean up after itself.

Right now the ProgramTest constructor builds a path under the temp folder, "LadyCalendarTests" plus a new Guid in "N" format. It passes that path straight to XDG_CONFIG_HOME and keeps no reference to it. Dispose only disposes the open forms. The new main-form tests close the window, and closing probably writes the data file into that config location. So each test leaves behind a folder holding real files, and the teardown has no way to find it again.

I'll store the path in a readonly field, _dataFolder, and hand that to SetEnvironmentVariable. In Dispose, after the forms are disposed, I'll delete the folder recursively. Order matters here, because a form that is still alive could hold or rewrite files. Some tests never write anything, so I check Directory.Exists first, and a missing folder is fine. I'm not deleting the shared parent folder, since other test instances may still be using it. Restart tests like the navigation one still work, because Start reads from the same folder within one test.